When a container has no name, it takes one from its first layer's name, cut at the first "_". If the layer name has no "_", the last character is dropped, so "Glass" becomes "Glas". The name should be the full layer name in that case.

Right now the constructor copies primeContainer.sName into m_sName. If the name is empty and there is at least one layer, it looks for the first "_" in the first layer's sLayerName. When there is none, it sets the cut index to Length - 1, so Substring(0, i) drops the final character. That clipped name is also written back into primeContainer.sName. The fix is to fall back to Length, so the whole layer name is used. A one-character layer name with no "_" currently comes out empty, and with this fix it stays whole. An empty layer name gives IndexOf -1 and an index of 0, which yields an empty string.

The glass-piece merge code elsewhere uses the same Length - 1 fallback to build keys for htMergeMap. There, "Glass01" becomes "Glass0", so names that differ only in their last character get merged together. That code gets the same change so the two places derive names the same way. A test should check that "Glass" stays "Glass" and that "Glass_01_Single" still becomes "Glass". It should also check that "Glass01" and "Glass02" no longer merge.